Several names in the portable installation workflow describe the wrong thing. The helper that grants modify rights on the log folder says "interactive users", but it grants the built-in Users group. The variables for the two spellings of the registration mode property are called "camel" and "snake", which do not match the spellings. Names should match what the code does. Behaviour stays unchanged.

The log-folder helper runs with the SID S-1-5-32-545, and its own comment says that SID is Users. Its doc comment also says it grants Users modify with (OI)(CI)M inheritance. Interactive users are a different, narrower principal, so the name GrantInteractiveUsersModifyAsync suggests a grant it does not make. Someone reviewing permissions could trust the name instead of the SID. I rename the method so it says Users, and I update its call site in the install path next to ProtectStateDirectoryAsync. I leave the SID and the icacls-style grant alone, because the grant is correct and only the label is wrong.

In the registration reader, "RegistrationMode" is PascalCase and "registrationMode" is camelCase. Calling them camel and snake is wrong for both. I rename them to pascal and camel. The lookup order stays the same: the PascalCase property first, then the camelCase one, then null. The OrdinalIgnoreCase comparison with "portable-monitor" stays as it is. These are pure renames, so no test should see a change in behaviour. The existing tests for both property spellings, for a missing property, and for the Users grant on the log directory should still pass. This fits the wider wording cleanup, where the watchdog's maintenance-stop parameter becomes setupDirectory.